The UDP ping loop in ServerProxyManager can throw when the socket is closed while the loop is running, for example on disconnect or shutdown. The loop should stop quietly when the socket goes away, not fail with an exception from the send.

Right now the loop checks `mUdpSocket != null` only at the top of each pass. It then dereferences `this.mUdpSocket` again when it sends the ping. If another thread closes the socket between those two points, the send either hits a null field or calls into a disposed socket and throws `ObjectDisposedException`. I suspect close happens on a different thread from this loop. Null the field, close it, and this race opens up.

I'll read the field once per pass into a local `so`, break if it's null, and send through that local. That closes the null window. Disposal can still happen after the snapshot, so I'll also wrap the send in a catch for `ObjectDisposedException` that just breaks out of the loop. I'm not adding locking, because the loop only needs to exit cleanly. Other socket errors, such as `SocketException`, still propagate, and I'm not changing that here. The rest of the loop still touches `this.mUdpSocket` and probably needs a look too. A test should close the socket while the loop runs and check that the loop ends without an exception.